Some local names in the gacha unit display code hide what they hold. `quitTime` is the wait before the idle "attack" animation plays, and `item` is a voice clip key. The code is harder to follow than it should be. The aim is clearer names with behaviour left exactly as it is.

In GachaUnit, each cycle builds a fresh DOTween sequence. It waits a fixed 5 seconds, then sets the "attack" animation on track 0. That wait is named `quitTime`, but nothing quits, so I'm renaming it `idleTime` to match its use. In the button handler, a random pick from `voiceList` over indices 0 to 2 is stored in `item` and passed to `AudioManager.PlayVoice`. Calling it `voice` says what it is. Both are method-local, so nothing outside the method refers to them. I'm keeping the existing comments on sequence replacement and the exclusive `Random.Range` bound, because they stay accurate.

This goes with similar cleanups in the gacha popups, such as the Hungarian-style dictionary names in Popup_GetNewUnit and Popup_GachaInfo. A pure rename changes no behaviour, so I don't need a new test. A compile check is enough, plus a quick look that the animation still fires after the delay and a voice still plays on tap.